Several helpers in this file assign a value to a local variable only to return it on the next line, or declare a variable and overwrite it straight away. This applies to the single-instance window lookup, the localized-string lookup and the font-family selection. The extra temporaries add noise without meaning. The code should read directly, with each value returned or initialized where it is produced. The behaviour, the fallbacks and the error handling must stay exactly as they are.

Today the single-instance check declares `h` as `IntPtr.Zero` and then immediately assigns it the result of `FindWindow(null, "EvlaNo")`, so the zero initializer is never used. The string lookup stores `langRd[strKey].ToString()` in `strMsg` and returns it. Its fallback does the same with `langRdDefault`. The font getter does the same with `font` in three places: the Roboto pack-URI family for Latin languages, the unnamed default `FontFamily` in the inner catch, and Roboto again in the outer catch. I plan to fold each of these into a direct declaration-with-initializer or a direct return. I'm not changing anything else, such as merging the two nested try/catch levels in the string lookup, because that would change which exceptions reach the final fallback.

The edge cases are about making sure the moved expressions still sit inside the same try blocks. A throwing indexer or `ToString()` must still fall through to the default resource and then to the last catch. A failure in the font code must still yield the same families. The comments about the "EvlaNo" title and the unnamed default font stay next to their code. Sibling files get the same cleanup. Any test should check that a missing key falls back to the default resource, that the Latin and outer-catch paths return the Roboto family, and that the inner catch returns the unnamed default family.